The main window code-behind does not compile cleanly. Some type names are ambiguous because WinForms, WPF and Fluent are all imported. I want this file to build again, with unchanged behaviour, so the window-position and layer-list code keeps working as it does today.

This file imports System.Windows.Forms next to the WPF namespaces, and it uses Fluent ribbon controls. A bare ToggleButton probably matches both the WPF primitives type and Fluent's. The shared field declarations now type ribbon toggles such as Ribbon_Tgl_Debug and Ribbon_LayerColorMode as Fluent.ToggleButton. So I pin ToggleButton to Fluent.ToggleButton with a using alias at the top of the file. That is simpler than qualifying every cast and declaration.

In the code that turns the LayerList_List origin into a screen position, the check reads WindowState != WindowState.Maximized. There the bare name is both the window property and the enum type, and it does not resolve reliably in this context. I spell it as System.Windows.WindowState.Maximized, as the other files do. The logic stays the same. When the window is not maximized, Left and Top are still added to graphicTopLeft. A test should confirm that the build succeeds and that the computed point is unchanged for both normal and maximized windows.